The MMSM5003 continuous-casting results form is hard to read and maintain. Its query and save handlers use meaningless local names such as str through str6, info2 and num. The column indexes 16 and 17 are written in hex as 0x10 and 0x11, while all their neighbours use decimal. A maintainer tracing a mismatch between a service column and a screen field has to keep mapping these names back to meanings. The goal is a readability pass across the file's service calls: descriptive local names and consistent decimal column numbering. Behaviour, service names, column names and messages must not change.

Every handler in this form builds an EIInfo named sendInfo and calls a service through EITuxedo.CallService. The services include mmsm73_inq2, mmsm73_inq3, mmsm5057_inq, mmsm73_upd, mmsm64_ins, mmsm65_ins and mmsm66_ins. Each handler stores the reply in a local called info2 and checks sys_info.flag == -1 to show sys_info.msg in a message box. Some also copy the message into base.EFMsgInfo. The name info2 says nothing about the object. There is no info1 in any of these methods, so the "2" is unclear. I will call the reply outInfo in every method, matching the existing sendInfo so the request/response pair reads naturally.

query_mmsm73_1 is the worst spot. It declares str to str6, fills them from the columns start_time_real, end_time_real, act_land_time, ladle_close_time, start_time_td_dry and end_time_td_dry, then tests Length == 14 on four of them before calling mmSource.to_Date. Seeing "str5.Length == 14" gives no clue which field it is. I will name each local after its column: startTimeReal, endTimeReal, actLandTime, ladleCloseTime, startTimeTdDry and endTimeTdDry. The update handler already uses endTimeTdDry for its own local, so this keeps the file consistent. The conditions stay exactly as they are. The two real times still go through to_Date unconditionally, and the other four still need length 14.

In FormMMSM5003_EF_DO_F2, num holds efGrid1.Rows.Count - 1 for the status message. I will rename it rowCount. The minus one for the header row stays.

The hex literals are the other inconsistency. In the mmsm73_upd builder, columns 15 and below are decimal, then ladle_life and remark jump to 0x10 and 0x11. The mmsm65_ins builder does the same with remark at 0x10. 0x10 is 16 and 0x11 is 17, so writing them in decimal gives identical indexes. This makes the sequence visibly continuous. It also makes a skipped or duplicated column easier to spot when someone adds a field.

I am keeping this a rename and nothing more. I could pull the repeated call, check and message-box pattern into a helper, but some handlers also set EFMsgInfo, one calls GetBlockVal before checking the flag, and some re-query afterwards. Folding those variations together risks changing ordering. These are all method-local variables, so nothing outside this file should reference them. The compiler will catch any use I miss.

A test or manual check should confirm that querying a record still fills the same text boxes, including the four conditional time fields. Those should stay blank when the stored value is not 14 characters. A save through mmsm73_upd and an insert through mmsm65_ins should still send ladle_life and remark at positions 16 and 17, and remark at 16, respectively. Error replies should still show the same message.